The bike controller has accumulated small bits of redundant code that make it harder to read without doing anything useful. It refers to its own static ModelLength through the class name, it loads the base colour texture into one local and then copies it into a second one, and the landing branch tests crestAir before clearing it. I want these spots tidied so the code says plainly what it does. Nothing about the game may change: the halo scale, the bike material and texture fallback, and landing behaviour must all stay exactly as they are.

Right now the glow halo's local scale is computed with BikeController.ModelLength, even though the code runs inside BikeController and can use ModelLength directly. When the bike model is set up, the code walks BaseColorNames, loading each with Resources.Load<Texture2D> into base_ until one is found. It then picks the material colour from whether base_ is null, and copies base_ into a new variable, tex, which the rest of the block uses for _BaseMap, _MainTex and the emission setup. In the ground check after the vertical integration, it runs "if (crestAir) { crestAir = false; }" and then spawns a puff, but only when Vy < -1, and sets Vy to 0.

None of this is a bug; it is noise. The class-name prefix adds nothing. The two texture variables always hold the same reference, so a reader has to check that base_ and tex really are the same thing. And clearing a bool only when it is true leaves the same result as always clearing it.

So I am loading the texture straight into tex, choosing the material colour from tex, and dropping base_ and the copy. Everything after that already reads tex, so no other edits are needed in that block. For landing I am setting crestAir = false unconditionally inside the Y <= 0 branch. crestAir is a plain field with no setter side effects, so the guard is pointless. ModelLength loses its class prefix. I am not touching the gate collision line or the Vy < -1 puff condition, and I am keeping the magic numbers in the halo scale as they are, since changing them would change what is drawn.

The edge cases are the ones that could turn this tidy-up into a behaviour change. If no name in BaseColorNames loads, tex must still end up null so that the material falls back to the purple colour and skips the texture and emission setup. The loop now assigns tex on every pass and breaks on the first hit, just as it did with base_, so the last failed load leaves null. One thing to check is that nothing named ModelLength is declared locally or as a parameter in the method that builds the halo, because it would shadow the static field. The same kind of redundant-code cleanup is being made in a few other classes too: fully qualified Instantiate and Random calls, a redundant temporary in PizzaBox, an unneeded const in HudUi, and a no-op ternary in the sky bands. Each of those compiles against its own usings and needs its own look.

There is nothing new to test for, so the tests should confirm behaviour did not change. With no base colour texture in Resources, the bike material should be the fallback colour with no _BaseMap. With one present, it should get white, the texture, and emission colour .55. After a jump from a crest, crestAir should be false on landing, and the dust puff should appear only for landings with Vy below -1.